When a managed class overrides decomposeForSave (either overload, with or without the save format), the exchangeXData value the override sets never reaches the native caller. The director callback takes the flag by value, so whatever the override writes is thrown away and the native save code sees only its own value. Overrides on OdDbDynamicBlockProxyNode and the other director-enabled classes should be able to report exchangeXData back through the callback. Otherwise a managed subclass cannot tell the saver whether XData should be exchanged during a save to an older format.

Today both SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 declare exchangeXData as a plain bool and then pass it as the out argument of the user-visible decomposeForSave. C# allows that, because a by-value parameter is a local variable that can be the target of an out argument. So the override's write lands in that local and is discarded when the method returns. The delegate types SwigDelegateOdDbDynamicBlockProxyNode_52 and _53 have the same by-value bool, so the native side also only ever hands a value in and reads nothing back. The public override signature already uses out. Only the bridging layer drops the result.

The fix is to make exchangeXData an out bool in both director methods and in the matching delegates. The bodies can stay as they are: decomposeForSave's own out argument definitely assigns the parameter, so the compiler's definite-assignment rule is met without an extra default. Each delegate has to match its director method exactly, or binding the method to the delegate will not compile. That is why I change both together in this class and in every other class that has these director methods, such as OdDb3dPolyline. Some of those classes have comments saying the written value is not sent back, and those need correcting too. The native director stub probably has to pass a pointer to its bool rather than a value, and that still needs a look. The marshalled size of bool also needs checking, since the default interop bool is four bytes while a C++ bool is usually one. A mismatch there could write past the native variable.

A test should subclass a director-enabled class in C# and override both decomposeForSave overloads to set exchangeXData to true. It should then drive a save that calls them from native code and assert that the native side receives true. It should also check that false comes back when the override sets false.